When the change-address page appears and loading its translations fails, the loader can stay on screen indefinitely. Nothing notes the error, so the user is stuck behind a spinner. The loader should always be dismissed, and the failure should be logged instead of lost.

The page's Appearing event is wired to an async lambda that awaits OnAppearingAsync. That makes it async void, so any exception escaping it is not observed by the page. OnAppearingAsync calls ShowLoaderAsync, then LoadTranslationsAsync, then HideLoaderAsync in sequence. If LoadTranslationsAsync throws, HideLoaderAsync is never reached and the loader stays visible. The existing comment already points this out.

I'd rather fix this inside OnAppearingAsync than wrap the lambda. That keeps the method self-contained for any other caller. I'll wrap the translation load in try/catch/finally. The catch writes the exception to Debug output, and the finally hides the loader whatever happens. I'll update the comment on the handler so it says the method now handles its own errors. ShowLoaderAsync stays outside the try, so a failure there still escapes. I should probably check how likely that is. A test should force LoadTranslationsAsync to throw and assert that HideLoaderAsync still runs and no exception reaches the handler.